The web lobby menu view builds its icon pages strip (IconsPages) by hand, unlike the other plain fields, which the shared fill step creates. That makes the view harder to keep consistent. I want this object to come from the same fill step as the rest, while still carrying the toggle group that the page toggles need. The file also carries an unused using directive that should go.

Today the menu builder creates IconsPages explicitly as a ScrollRect under root and adds a ToggleGroup to it at once. Only after that does it call V.Fill(root), which probably creates every field still left unset. So IconsPages is the odd one out: it is wired by hand even though, by its type, it is the kind of field the fill step is there for. The only thing it needs beyond a default object is the ToggleGroup. I will drop the hand-made creation and let V.Fill supply the object. The ToggleGroup then has to be added after V.Fill, because before that call the field is still null. I am putting it beside the other post-fill wiring (the V.Under and V.Off calls) rather than keeping a special case earlier in the builder. I should check that V.Fill really covers ScrollRect fields and parents them the same way, so the printed screen paths stay the same. The using System line is unused here, so it goes.

A test should build the web menu and assert that IconsPages is non-null, is a ScrollRect and has exactly one ToggleGroup. Ideally it also checks that the screen listing still shows IconsPages where it did before.